Several business methods still open their own OleDb connections and bind parameters by hand, which duplicates the shared data-access helpers. I want user cost lookups, and similar queries and inserts, to go through the common data layer so connection and parameter handling stay in one place.

Right now Get_User_Message builds its own OleDbConnection on Business_Sql.DG_DBStr, fills a DataTable through an OleDbDataAdapter, and binds user_id as one positional "?" parameter, turning null into an empty string. The database class already has QueryBySqlWithValue, which runs a query with exactly one "?" value, but it is private. So I'm making it public and having the method return db.QueryBySqlWithValue(sql, user_id). Once nothing else here needs OleDb, the using for System.Data.OleDb can go. I'm choosing this over another local helper so the shared class owns connection handling.

Two things still need a look. First, whether the db instance this class uses is built on the same DG connection string the old code used. If it points at the BG database instead, the query would read the wrong USER_INFO. Second, whether the shared helper maps a null user_id to an empty string as the old code did. A test should check that a known UserID returns the same five columns and values as before, and that a null or unknown user_id yields an empty table instead of an exception.